Several identifiers in the VBOT Finder form code are misspelled: strTilt_Name holds the window title, the g_GetInteval_Wate_* fields control post-move polling, and there are butEnabel, UpdataAll and setTiltDeree/setPanDeree. The misspellings make the code harder to search and read, and they invite further typos. The names should be spelled correctly everywhere, with no change in behaviour.

The title string "BrilaRia VBOT Finder Ver 2.2.5" lives in strTilt_Name. That name reads as if it had something to do with pan/tilt, which is wrong. It is used in the constructor and again when a connection rewrites this.Text with the host name and IP:port. The post-move polling in timer2_Tick depends on g_GetInteval_Wate_Time, g_GetInteval_Wate_CNTSet and g_GetInteval_Wate_CNT, set to 1000, 60 and 0. The absolute and relative move handlers reset the count and load the wait time before they enable timer2. butEnabel is called from Form1_Load and from the row-selection paths. UpdataAll is called from timer3_Tick and named in a doc comment. The Deree parameters feed the "seltazo-set-limitPan"/"seltazo-set-limitTilt" broadcast strings.

This is a pure rename. Every reference in every partial Form1 file must change together, or the build breaks. Comments that mention the old names need updating too. I will keep values, wire strings and logic exactly as they are. The one user-visible check is that the window title and the broadcast payloads come out the same. Beyond that, a successful compile plus a search for leftover old spellings is the real test. I should also check the designer file for any event wiring that uses these names.